The Suprema and Virdi biometric reader strategies each carry their own copy of the same code: the tunnel channel, the callback setters, shutdown, and the loops for backup, restore, firmware update, parameter personalization and restoring defaults from the INI file. The copies already differ in small ways and every fix has to be made twice. I want the shared behaviour to live in one place, with each reader supplying only its own packets, while the outward behaviour of both strategies (return codes, progress messages, skipping resolution parameters on a non-empty reader) stays exactly as it is now.

Right now BiometriaSupremaStrategy implements StrategyBiometria directly. It builds its own CanalLeitorBio with BIO_SUP_CMD_IS and keeps three delegate fields. It has ConfiguraClasse, the three setters, and a Finalizar that turns free scan back on and then closes the channel. It also owns the loops: CriarBackup reads each user with RTX, RestauraBKPDigitais enrols each user through GravarUsuario, AtualizaFirmware slices the file into TAMANHO_PC_DADOS chunks and sends each with CT, PersonalizaLeitorBio parses "NAME=value", and RestaurarPadrao walks the [Suprema] INI section. BiometriaVirdiStrategy repeats the same structure around its own commands. Only the packet exchange actually differs between the two readers.

So I'll pull an abstract BiometriaStrategyBase out of the two. It holds the channel, built from a tunnel byte passed to its constructor, plus the callbacks, Progresso, ConfiguraClasse, Finalizar and the public loops. It asks each subclass for four primitives: LerTemplates, GravarUsuario(UsuarioBio), EnviarParteFirmware(parte, ultima, dados) and GravarParametro(nome, valor, out rc). OnOffBiometricReader and GravarArquivoUsuarios become abstract public members, so Finalizar and CriarBackup can call them. Both classes keep StrategyBiometria in their declaration, and the public base methods satisfy the interface. I prefer this to a helper object that both strategies call into. The loops need callbacks into reader code anyway, and template methods keep each reader class down to its packets.

For Suprema, LerTemplates wraps RTX and discards the returned id. EnviarParteFirmware maps `ultima` to flag 1 on CT. GravarUsuario(UsuarioBio) forwards to the existing private overload that builds the count/admin/security/0 header. The by-name GravarParametro returns false when Enum.TryParse on SysParamSuprema fails, with rc left at ERRO. Otherwise it writes through the existing typed overload and returns true. RestaurarPadrao keeps its Suprema-specific part. On a reader that already has templates it skips ENROLLMODE and TEMPLATESIZE, passing their names to the shared INI writer, and it still finishes with SF when every write succeeds. GravarResolucao and ApagarTodosTemplates stay in this class. SetConfiguraProgresso becomes a no-op in the base, because the stored configuraProgresso delegate is never read here.

There are edge cases to hold on to. An empty user list must still return GB_LEITORVAZIO before the channel is touched. The last firmware chunk must be the only one flagged. The INI walk used to return ERRO_ARQUIVOINVALIDO for an unknown key or an unparseable value, while it accepted "0x" hex values. The shared version has to keep that distinction between a bad file and a reader error code. PersonalizaLeitorBio on Suprema used to issue SF after a successful write. The by-name primitive does not save, so I need to make sure the shared path still persists the parameter on this reader. LerNumero leaves this class as an internal static, so any caller that reaches it through BiometriaSupremaStrategy needs a look and a new reference.

The Virdi strategy gets the same treatment in parallel. It builds the base with BIO_VIRDI_CMD_IS and maps the primitives to CMD_DB_GET_REC, CMD_DB_ADD_REC, CMD_DOWN_PROGRAM and CMD_SET_SYSTEM_INFO. Its Finalizar, setters and Progresso go away. Both files need `override` on OnOffBiometricReader and GravarArquivoUsuarios, and the base needs the usings for Linq, the protocol types and the log.

Tests should pin down the observable contract against a fake channel. Backup on an empty list returns 132 with no traffic. Backup fills TemplatesData and NumOfTemplates from the template size. Restore stops at the first non-zero rc. The firmware chunk count is rounded up and only the last chunk carries flag 1. A malformed personalization string returns ERRO. RestaurarPadrao with templates present sends no ENROLLMODE or TEMPLATESIZE write, rejects an unknown key with ERRO_ARQUIVOINVALIDO, and ends with SF on success.